This file is hard to read. Every library call is written with its full namespace, such as Microsoft.SmallBasic.Library.Primitive.SetArrayValue or Microsoft.SmallBasic.Library.Text.GetCharacter. Every numeric argument also carries an L suffix (34L, 1L to 6L). This clutter buries the disclaimer, paradigm and example text that the file exists to hold, and it makes edits error-prone. I want the calls written in short, plain form. The program must behave exactly as before: the same strings, the same quote characters, the same six images and the same array entries.

The file holds two pieces of _SmallBasicProgram. The first builds long text blocks: disclaimer, paradigm and explanations. It joins literals with crlf and inserts a double quote through Text.GetCharacter with code 34, so the quotes around AS IS and FLAMMULES come from a call and not from an escape. The second loads Example_1.png to Example_6.png from Program.Directory into imagename1 to imagename6. It then fills name_example and descr_example at keys 1 to 6 through Primitive.SetArrayValue. Each description is written in two steps: the first half is stored, then read back with GetArrayValue and stored again with the second half appended. All of this works. The trouble is only that every type is spelled out as Microsoft.SmallBasic.Library.Something and every number is a long literal, so each line is twice as long as its meaning.

The simplest fix is a using directive for Microsoft.SmallBasic.Library at the top of the file, with the prefixes stripped. I prefer this to local aliases or small helper wrappers. Those would put a new name between the reader and the familiar Small Basic API, while the using keeps the calls looking like ordinary Small Basic library usage. A using directive applies to this file only, so other files holding parts of the partial class keep whatever imports they already have.

Dropping the L suffixes needs more care than the prefixes. The arguments are Primitive parameters, and the calls depend on implicit conversion into Primitive. An int literal must convert to the same Primitive value as the long did. I believe Primitive defines an implicit conversion from int, so 34 still yields character code 34 and 1 still yields the key "1". I should confirm that conversion exists and that the call does not become ambiguous. If the conversion were missing, the code would fail to compile rather than change meaning quietly.

Name resolution is the other risk. Once Text, Program, ImageList and Primitive are short names, each must bind to the Small Basic types. Program could clash with some other type of that name in the global namespace. Text could clash with a member of the partial class declared elsewhere. ImageList could clash with a Windows Forms type if that namespace were ever imported in this file. The class is _SmallBasicProgram, so Program itself is probably fine. Still, I need to check the rest of the partial class for fields or properties named Text, Program, ImageList or Primitive, because a member would win over the imported type and either break the build or change which call runs.

The order of the paired SetArrayValue calls must stay as it is. The comment warns that swapping them would append to an empty entry and then overwrite it with only the first half. Every assignment back into name_example and descr_example must also stay, since SetArrayValue returns the updated array. The texts must remain byte-for-byte identical, including the trailing spaces before each second-half fragment, the backslash in the image paths and the odd opening quote at the start of the second paradigm fragment. I only touch qualification and literal suffixes.

A test should build the text and examples and compare the results with what the long form produced. That means disclaimer and paradigm with their quote characters, and name_example and descr_example at keys 1 to 6, with each description equal to its two halves joined. It should also check that the six image names are requested from Program.Directory joined with the same file names. If the build passes and these values match, the rewrite has kept behaviour unchanged.